Writing shop names to the output file changes the names themselves. Quote-doubling meant only for the written text is saved back into each name's Text. Writing the same file twice, or reusing the names afterward, then gives corrupted names with extra quotes. Writing should leave the names untouched.

Inside the loop over file.Names, the code doubles every double quote by assigning the result straight back to name.Text. It then takes the length from that escaped text, clamps it to maxLength, and copies characters one at a time into content between quote marks. Since name is a YapDigiDeviceString taken from the collection, probably a reference type, the assignment changes the stored name. Each later write escapes it again, so "a" becomes ""a"" and then grows further. Anything that reads the names after writing also sees the escaped form.

I'll keep the escaped string in a local and use it for both the length check and the character copy. That keeps the rule from the comment that truncation counts the escaped text, without changing the name object. I don't want to escape after truncating, because that would change how the limit is counted. A test should write the same names twice and get identical output both times, and check that name.Text still holds its unescaped value afterward.